When a user object (a place) is created or updated with an address, that address is thrown away and an empty one is saved. The address a caller sets on a place should be kept and returned later. An address left null should still be saved as empty.

In the library, the create and update paths of the user object both set this.Address to an empty string unconditionally before the insert or update runs. A comment on the create path even notes that any address the caller supplied is never stored. So a place created with Address set ends up with an empty address in the database, and the caller's value disappears. The smallest fix is to normalise only null to an empty string, probably because the column or later code expects a non-null string, and to keep any non-null value. I apply that to both create and update so an update doesn't wipe an address that create just stored.

The server test should create a place with an Address and check that getAddress at a nearby point returns it. It should then call updateUserObject and confirm through getAllUserObjects that the Address survives, and finally delete the object.